The secure document overview builds "associated profiles", "created by" and "shared with" strings by constructing ProfileRecipientViewModel with the argument names name, portalRole and profileId. The recipient view model's constructor now uses a single, consistent set of parameter names, so these call sites no longer match it and the overview does not compile. The overview should build again and keep showing the same display names as before: employee role, the entity's name, its metadata and, where there is one, its alias.

Three computed properties in the overview view model create a throwaway ProfileRecipientViewModel only to read its DisplayName: AssociationProfileString, CreatedByString and the groups-then-profiles string built just below them. All three pass their arguments by name, using name, portalRole and profileId, plus alias in the first two. The constructor they call now takes entityName, role and metadata, the same names that callers in the edition, album, media player and details view models are being moved to. So the old named arguments no longer resolve.

I keep the named-argument style and only rename: name becomes entityName, portalRole becomes role, profileId becomes metadata. alias stays as it is. I could switch to positional arguments, which the details file does for GroupRecipientViewModel. But this constructor has many optional parameters, and positional calls would be fragile and harder to read. The old profileId argument was already receiving ag.Metadata, Creator.Metadata or x.Metadata, so naming it metadata also makes the call say what is actually passed. The values stay the same: PortalRole.Employee, the DTO name, the metadata, and the alias where it was given. The Creator null check in CreatedByString also stays, returning string.Empty when there is no creator.

Any other caller still using the old names has to be updated in the same way. That probably means more places across the view models, and a project-wide build is the check. A test should assert that these strings format exactly as before for a known creator, for shared groups and profiles, and for a null Creator.